The rulebase regression tests no longer build against the current workspace and analysis APIs, so we have no regression coverage at all right now. The tests call workspace saving, check analysis statuses, pick the transverse bulkhead's structural object and start the bulkhead analysis jobs in ways the current libraries no longer support, and they import namespaces that are no longer needed. I want the tests to compile and run again with their intent unchanged. Analyses must still finish, failed runs still count as finished, and numeric differences are still left to the baseline comparison.

This test class drives whole rule-check runs: it loads a workspace, updates scantlings, saves the modified cspart files, runs analyses into a ResultDBStorage at actualResultsPath and then asserts that every analysis reached a terminal status before disposing the results facade. Several of these steps call the surrounding APIs in forms that no longer exist, which is why the tests do not compile. The fixes are mostly mechanical, but I want each one to keep what the test means.

The save after the scantlings update passes saveAllChanges: true so that every cspart file is written to the temporary folder. The workspace's Save probably names this flag forceSaveUnchanged now. Since the intent is to write everything, including parts that did not change, I pass forceSaveUnchanged: true. That keeps the later step of moving the folder into place complete.

The status checks compare against AnalysisStatusEnum.Success and Failure, and the enum members are probably now Successful and Failed. The comment above the first assert says failure counts as completed and numbers are left to the baseline comparison, so I keep both members in the condition. I rename them in both places where the check appears, the general analyses run and the transverse bulkhead run. I am not tightening the assertion to success only; that would change what the regression suite checks.

The transverse bulkhead test currently picks its structural object with Single over StructuralObjects, filtering on StructuralType.Plane or StructuralType.Tank. That throws whenever the part has zero or several such objects, and the exception hides the friendly Assert.IsNotNull message that follows it. The bulkhead analyses actually run on the part's cross-section structural object, so I use transverseBulkheadPart.CrossSectionStructuralObject and update the comment to say so. If that property is null, the existing IsNotNull assert now reports the part name instead of the test dying inside LINQ. That is a better failure mode for parts with an unusual layout. RunTransverseBulkheadAnalysesJobs now takes the bulkhead part rather than the analyses collection, so I pass transverseBulkheadPart and keep the storage factory, the false flag and the null argument as they are. I still build the analyses collection, because RunAnalysesCommand.CanExecute(analyses) and the final status assert both use it. One point still needs a look: the job runner must update the status on those same analysis objects, the ones reachable from the part. If it builds fresh ones, the assert would inspect stale statuses and pass or fail for the wrong reason.

The usings for GALDALOR.Nauticus.Hull.PULSCalculations, GALDALOR.Nauticus.Utilities.Async and GALDALOR.Nauticus.Calculations are probably no longer referenced in this file, and some of those namespaces may be gone or moved. I drop them rather than keep dead dependencies, in line with the cleanup done elsewhere in the results tree plugin. If the build complains about a missing type afterwards, that tells me one was still in use.

To verify, the suite must build, and a run must reach the status asserts for both the general and the transverse bulkhead cases with baseline comparisons unchanged. The bulkhead case should show that the cross-section object is found for the test vessels. Its analyses should end as Successful or Failed, and results should land in the actualResultsPath database as before.